The quarantine refusal enum is misspelled as "Qurantine" throughout the console client: in the remediation balloon view model, the balloon window, and the command-line remediation parsing. A private helper also carries the typo "Commad". These misspellings make the code harder to search and read, and they spread to every caller. Please correct the spellings everywhere without changing any behaviour.

Today `RemediationBalloonViewModel` keys its `_errorMapping` dictionary on `QurantineNotSupportedStatus`, mapping its four entries (BiggerThanQuota, EfsEncryptedFile, NetworkPath, ReadOnlyLocation) to resource strings, and its constructor takes a status of that type. `RemediationBalloonWindow` takes the same type. The startup code casts the parsed integer from `commandArgs[2]` to it. Renaming the type to `QuarantineNotSupportedStatus` is purely cosmetic. The member names and the dictionary contents stay the same, and the integer cast depends on the underlying values, which I'm not touching. I'm also renaming `IsPersistentMessageCommad` to `IsPersistentMessageCommand` and updating its single caller. While I'm there, I'm swapping the bare `case 256` in the copy-data handler for a named constant on `InstanceManager`, which must still equal 256.

The enum declaration itself lives elsewhere and has to be renamed too. Other references probably exist in further files, so I'll search the whole solution, including any serialization or reflection that uses the type name as a string. A plain compile should catch any missed references in code, but not string uses of the type name. A test should pin down behaviour, not names: parsing the remediation command still yields the right status, and each of the four statuses still maps to its own resource message.